The command that records assembly load timings to a result file leaves its handler attached to the AppDomain's AssemblyLoad event after it finishes. Later assembly loads keep firing that handler, which tries to write to a log writer that is already closed. The listener should stop once the command's run is over.

Right now, when the "dllref" path runs, an anonymous lambda is added to AppDomain.CurrentDomain.AssemblyLoad. It stops and restarts `watch` and logs through LogWriter. Nothing ever removes it. The finally block closes LogWriter, but the lambda stays subscribed for the life of the process. Any assembly that loads afterwards probably runs the handler against a closed writer, so it could throw or log stray entries. Running the command a second time would stack another handler on top.

I can't unsubscribe a lambda unless I keep a reference to it, so I'll declare an AssemblyLoadEventHandler local before the try, set it to null, assign the lambda to it, and then subscribe. In the finally block I'll unsubscribe before LogWriter.Close(), and only if the handler was set, because the non-dllref paths never create it. Detaching first also keeps a load that comes between the detach and the close from writing to the writer. A test should run the dllref command, load an assembly afterwards, and check that nothing else goes to the closed writer and no exception is raised. It should also run the command twice and check that each load is logged only once.